When a device search in the add-device popup is cancelled, the "Unable to find any new device" dialog can still appear once the search tasks finish. A cancelled search should end quietly, without telling the user that nothing was found.

Both search paths end the same way. After the tasks complete, they set DataGridClickAll and ButtonAdd from NewDeviceList.Count. Then, if the list is empty and isCancel is false, they show the "Unable_to_find_any_new_device" message. The second path shows it through the dispatcher. The isCancel flag exists to suppress that message after the user cancels. But cancellation also goes through the token source cts, and a search stopped that way can probably reach the check with isCancel still false. The list is then empty only because the search was cut short, and the user gets a misleading dialog.

I'll add !cts.IsCancellationRequested to both conditions rather than hunting down every cancel route to keep isCancel in sync. The token is what actually stops the tasks, so its state is the reliable signal. The checkbox and button updates stay as they are. A test should cancel a search with no results and confirm no dialog appears, and a search that finishes normally with no results should still show it.